When family loading is triggered again before an earlier load finishes, the earlier run can still finish last and overwrite the filter tree and selection with stale results. Only the most recent load should update what the browser shows.

Right now each load creates a fresh FilterableCollection<FamilyModel> and assigns it to _filteredModels. It then awaits Task.Run, and that task reads this._filteredModels when it runs, not when it is scheduled. If a second load starts during the await, the first task can end up filtering into the newer collection. After the await, the first run also builds Filters from whatever _filteredModels holds at that moment and sets the selection. Overlapping runs therefore mix their results, and an older run can overwrite the view after a newer one.

My fix is to capture the new collection in a local variable and filter into that local inside Task.Run. After the await and the finished event, I compare the local with _filteredModels by reference and return early if a newer run has replaced it. I chose this over a cancellation token or a version counter because the collection is already recreated for every run, so its identity works as the run token with no new state.

A stale run still publishes FamilyLoadingFinishedEvent. Whoever listens to the started and finished events probably needs a look to make sure the interleaved events from overlapping runs are harmless.

A test should start two loads back to back, let the first finish last, and check that Filters and the selection come from the second load.